The message from getMsgNoValidoCarpeta, shown when a person can't be used to create an Operación, lists the fields that are filled in rather than the ones that are missing. Users get told to fix fields that are already correct. The message should name only the empty or invalid fields.

Today getMsgNoValidoCarpeta appends a field name to the message whenever that field is present. It adds Apellidos when Apellido is not empty, and likewise for Nombre, Cuit and Email. It adds CondicionIva when IdCondicionIva is greater than zero. The summary claims it mirrors the five checks of esValidoParaCrearCarpeta, but every condition is the success case, so the text describes what is fine. The fix is to flip each test to its failure form: empty string for the text fields and IdCondicionIva less than or equal to zero. I'll also correct the doc comment to say failing checks add their name. I'm keeping the comparisons the same shape as now. I'm not adding null handling, because I should first check how esValidoParaCrearCarpeta treats null so the two stay aligned.

Odd spots stay as they are. valino is set true up front and is unused here. The separator still starts with ", " after the first field, so a message with a missing Nombre but a present Apellido has a comma right after the fixed prefix. A test should pin that a complete person produces only the fixed prefix, and that each missing field adds exactly its own name.